Duplicating a phase code's price-list rows from another product (ProdottoDuplicato) breaks when the source product has more than one row in the same price list and validity. Every copied row in that list gets the same next row number, which collides or duplicates. The quantity-scale rows also end up attached to the wrong copies. Every copied row should get its own consecutive row number after the list's current last row. Each copied row should carry only the quantity scale of the source row it came from, so duplicated price lists match the original exactly.

The routine runs two statements. The first copies every STDListinoRighe row of @ProdottoDuplicato to @Prodotto. A CTE called CTE_MAX_ID takes MAX(IdRiga) and MAX(NrRiga) per IdListino and IdValidita, and each copied row is inserted with those values plus one. The second statement copies the STDListinoRigheQta rows. It joins the source rows and their quantities to CTE_NUOVO_PRODOTTO, which holds the rows now carrying CodArt = @Prodotto. That join matches only on IdListino and IdValidita.

Both statements assume one source row per list and validity. If the source has two or more rows in the same list, the first statement gives all of them max + 1. That either hits the key on IdListino, IdValidita and IdRiga or leaves duplicate row numbers. The second statement pairs every source quantity row with every new row in that list. Each new row then gets the quantity scales of all the source rows, not just its own. The comment above the first statement even describes the single-row case ("gets row 58").

For the first statement, I add a per-list sequence to the maximum instead of a constant. ROW_NUMBER() partitioned by R.IdListino and R.IdValidita and ordered by R.IdRiga gives max + 1, max + 2 and so on. Because the CTE reads the maxima before the insert runs, the numbers don't shift as rows go in. I could compute the sequence in a loop or with a cursor, but that departs from the set-based shape the code already has. I apply the same expression to NrRiga so the two columns stay in step. I update the comment to say "max + 1, max + 2 and so on".

The second statement needs a real row-to-row mapping. The new IdRiga values are assigned in the same ascending order as the source IdRiga within each partition. So the ordinal of a row within its list and validity is a stable key on both sides. I number the rows of CTE_NUOVO_PRODOTTO the same way into an Ordine column. I add a parallel CTE over the source rows (CodArt = @ProdottoDuplicato) with the same numbering, joined to R on IdListino, IdValidita and IdRiga. Then the new-product join matches on Ordine as well, so each source row's quantities land only on its own copy. The select list that feeds the insert columns still needs a look, to confirm it takes IdRiga from CTE_NUOVO_PRODOTTO.

The ordinal match only holds if, within each list and validity, the @Prodotto rows are exactly the rows just copied. If @Prodotto already had rows in a list before this runs, its ordinals would be offset from the source's. That case needs a look at how the method is called. A list where the source has a single row behaves as before: max + 1, and the quantities pair one-to-one. Source rows that have no quantity scale are still dropped by the inner join with Q, as now.

A test should duplicate a product that has two or three rows in one price list and validity, each with distinct quantity scales, into a list whose last row is some known value. The new rows should get consecutive IdRiga and NrRiga values starting after that value, in source order. Each new row should have exactly the quantity scale of its matching source row, with no extra rows. A second list holding a single source row should confirm that the simple case still produces max + 1.